Several test classes each carry their own copy of the same block that runs a saved session the way the command line does: it sets DLR and calls RunScheduleSession.RunScheduleSessions inside UI.Run, with Env.AfterLicence before and after. The Form13 tests also hand-roll a loop to find a session's row in the Form15 session grid, even though the session list tests already have a lookup for that. The duplication should go, so that a change to how a command-line run is simulated, or to how a grid row is found, is made in one place.

In the Form13 tests, the session list tests and the wizard tests, a saved session runs through an inline UI.Run lambda. That lambda calls Env.AfterLicence, sets DLR = True, calls RunScheduleSession.RunScheduleSessions(SesId), then calls Env.AfterLicence again. The block is the same everywhere. If the way a command-line run is simulated ever changes, for example another global to set or a different order of calls, every copy has to be found and kept in step.

I'll put the block once, as a public Sub in the SavedSessions module, next to the other helpers like RepScalar and SaveInForm13. I'll call it RunAsCommandLine(SesId) and give it a doc comment saying it runs the session as the command line does, with DLR set and no output window. The tests that import the module can call it bare, and WizardTests can call it qualified. The body has to stay exactly the same, calls and order included, so the tests exercise the same path as before. I'm not going to change how DLR is reset. It stays True after the call, as it does now.

Finding a grid row is the second duplicate. SessionListTests already has a private RowOf that uses FirstOrDefault over the SesDBGrid rows. I'll make it Friend so Form13Tests and TextAndScriptTests can use it instead of their own loop and First call. One behaviour moves with this. When no row matches, the old loop left CurrentCell as it was and First threw. RowOf returns Nothing, so the .Cells(0) access will throw a null reference instead. Either way the test fails, so that's acceptable. This is a refactor with no other behaviour change, so the existing assertions on the target tables, LastRunDate and the script contents are what pin it down.